In the production-order code, the local that holds a finished product's lot number is called dPNFinishLotNumber. It is a string, but the "d" prefix is what the rest of the codebase uses for decimals and dates. Anyone reading the stock-expire cut, the insert into ProduceRawMaterialExpire, or the insert into ProduceFinishProductExpire can easily take it for a number. Please rename it so its name states that it holds a string, in line with the project's prefix convention. The rename must not change behaviour, SQL, parameters or messages. Similar misnamed locals in other forms are being cleaned up at the same time.

Right now the method declares `string dPNFinishLotNumber = ""` next to dPNFinishExpireDate, a DateTime, and dPNFinishExpNumber, dRemainExpireNumber and dRemainNumber, which are decimals. The lot number gets its value from the "LotNumber" column, converted with Convert.ToString and then TrimEnd. That happens in four places: the loop over dsExpire.Tables["StockExpire"], the loop over drExpireResult, the ExpireRawMaterial insert, and the ExpireFinishProduct insert. Each time it is bound as the @LotNumber parameter. It is also passed to AutoInsertExpireRawMaterialDataSet and concatenated into two Thai error messages under the "Lot Number = " label.

Nothing is broken at runtime. The issue is readability. Throughout this code the "d" prefix marks a decimal or a date, and this variable sits right beside dPNFinishExpNumOld and dPNFinishExpNumRemaining in arithmetic-heavy loops. A reader could reasonably assume it is numeric and wonder why it goes into a parameter instead of the SQL text, like the other values do. The companion edits point the same way: iNumOver becomes dNumOver, dMDiscountPercentString becomes strMDiscountPercent, and dLastSellDiscountPString becomes strLastSellDiscountP. The project has chosen "str" for string locals, so I'm renaming this one to strPNFinishLotNumber.

I'm keeping the rest of the name, "PNFinishLotNumber", so it still reads alongside dPNFinishExpireDate and dPNFinishExpNumber. Only the type prefix changes. I could instead declare the variable inside each loop, where it's used, which would make the type obvious. But that changes scope across four separate blocks and is more than a naming fix. The same holds for dropping the shared variable and reading the column straight into AddWithValue: that would mean two or three reads of the same cell in some blocks. A plain rename keeps the lines the same shape and keeps the change easy to review.

Every use has to move together, or the file won't compile. That covers the declaration, the four assignments, the four AddWithValue calls, the AutoInsertExpireRawMaterialDataSet argument, and the two error-message concatenations. The compiler will catch any use I miss. What it won't catch is a string literal or comment that mentions the old name, so I should search for the old identifier and confirm none is left. The parameter name "@LotNumber" and the column name "LotNumber" are not variable names and must stay exactly as they are. The SQL text, the order of parameter binding, and the TrimEnd calls also stay unchanged.

On edge cases: there is one function-scoped variable, and the two loops and two inserts reuse it. That means a value can carry over from an earlier block into a later one. The rename doesn't change this, because the reuse pattern is identical before and after. The empty-string initial value also stays, so any path that reads the variable before assigning it behaves as it did. The two "not enough stock" and "not in stock" messages should produce the same text as before.

The only thing a test can check here is that behaviour hasn't changed. Running a production order that cuts expire stock by lot should delete or update the same StockExpire rows. It should insert the same lot numbers into ProduceRawMaterialExpire and ProduceFinishProductExpire. When stock falls short, it should show the same message, including the lot number. A build with no errors plus a search that finds no remaining dPNFinishLotNumber is the main check.